The export dialog code is hard to follow because its local variables have names that say nothing about what they hold. The saved export choice read from the settings, the loop bound over the duplicates table, the XML element string and the CSV line being built are all called things like `text`, `num2` or `@string`. Anyone reviewing the export paths has to trace each one to work out its role. I want these locals named for what they are, so the format selection and the XML and CSV writers read clearly. Export behaviour and output must not change.

The dialog does three jobs in the parts I am touching. On load it reads `Remember_NoHTMLD` from the `Export` section of the settings into a local called `text` and compares it with "0", "1" and "2" to tick `HtmlOption`, `XmlOption` or `CsvOption`. The XML writer loops from `num` up to `num2`, which is the duplicates table's `Rows.Count - 1`. For each visible column it builds an element string in a local called `@string` and writes it out. The CSV writer builds the header and then each row in a local called `text`. It appends quoted values and the separator from `txt_sep`, then trims the trailing separator with `Substring` before writing.

The problem is only readability. `text` means two unrelated things in two methods: a stored format code in one and an output line in the other. `num2` hides the fact that it is the last row index. `@string` is a keyword escaped into a name. The explanatory comments next to these spots already describe the roles ("picks a format", "trailing separator", "header line"), but the names do not match them. A reader has to connect the two by hand.

I will rename each local to match its role. The settings value becomes `format`, because every use of it is a comparison against a format code. The XML loop bound becomes `lastRow`, since the loop is inclusive and the value is `Count - 1`. I will not rename it to something like a count, which would suggest an off-by-one that is not there. The XML element string and the CSV accumulator both become `line`, because each one is exactly what goes to `streamWriter.WriteLine`. Using the same word in both writers is deliberate: in each method the variable is the current output line. The two methods share no scope, so there is no clash. I am leaving `num`, `num3`, `i`, `j` and `k` alone. They are loop starts and indices whose meaning is clear from the `for` header, and renaming everything would make the change noisier without helping the reader. I am also not restructuring the long `Operators.ConcatenateObject` chains or the repeated `AppContext.Get()` calls. That would be a real rewrite that carries behavioural risk, and it is not needed to make the names readable.

Edge cases come down to making sure the rename is complete and does not capture anything. In the CSV method `text` appears in the header build, the header `Substring` trim, the per-row reset to empty, the concatenation and the per-row trim. Every occurrence has to become `line`. A leftover `text` would either fail to compile or, worse, bind to some member named `text` if one exists, so I will check the class for such a member. I also need to check that nothing else in these methods is already called `line`, `format` or `lastRow`. I will leave the existing comments unchanged because they stay accurate after the rename. The scope filter using `ScopeComboBox.SelectedIndex` and the column lookup through `StringTable.StringTable.re(37640)` are left as they are.

Nothing outside these methods should need to change, since every renamed identifier is a local. I will still search the project to confirm none of these names is referenced through reflection or string lookups, which would be unusual for locals anyway.

For testing, the point is that output stays byte-for-byte the same. I would export a known duplicates set to HTML, XML and CSV before and after the rename and compare the files. The comparison should cover the scope options, including the selected-rows case, and a multi-character separator so the trim logic is exercised. I would also check that each stored `Remember_NoHTMLD` value still ticks the same radio button on load.